On the data-entry form for people and cities, several event handlers never run. Resizing the city-data, memory and new-city frames does not re-lay out their controls. Showing the form does not position its main controls. Typing W or E in the longitude-direction box does not move focus to the latitude degrees. Editing the current-memory combo does not update the stored memory name. The code for all of this is already there but is not connected to the controls' events. These events should trigger their handlers again so that layout, focus movement and state tracking work as intended.

In this part of frmDane, a group of private subs is written as event handlers. They have the usual sender and EventArgs parameters and names like fraDaneMiast_Resize, fraPamiec_Resize, fraMiasto_Resize, txtNS_TextChanged, txtWE_TextChanged, frmDane_VisibleChanged and cboBiezacaPamiec_TextChanged. None of them carries a Handles clause, so in VB.NET they are plain methods. Unless something calls them or attaches them with AddHandler, they never run. Their effects are missing at run time. The frames' child controls are never placed from the karta slots (45 to 68, 69 to 76, and 77 and 78). Slots 0 to 24 are never applied when the form's visibility changes. Typing W or E in txtWE leaves focus where it is. daneBiezPam never picks up the trimmed text of cboBiezacaPamiec.

The other partial files of frmDane have the same gap: Activated, Deactivate and Load, the memory option buttons, the swap buttons, the city and person combos, and the key handlers on the coordinate text boxes. So the cause is one consistent omission across the form, not one broken method. I fix it by adding a Handles clause to each of these subs. I use Handles fraDaneMiast.Resize and the like for controls, and Handles Me.VisibleChanged for the form's own event, in the same way the sibling files do.

I could instead wire everything with AddHandler in frmDane_Load. That would tie the wiring to Load running exactly once, and Load itself is one of the unwired handlers. It would also split the wiring from the handlers across files. Handles is declarative and sits next to each method. It cannot register twice when the form is shown again, and it matches the rest of the form. It only compiles if each named control is a WithEvents field, which designer code normally is. I still need to confirm this for fraDaneMiast, fraPamiec, fraMiasto, txtNS, txtWE and cboBiezacaPamiec. I also need to search the project for any existing AddHandler or direct call to these subs. Where one exists, adding Handles would make the handler fire twice, so the other wiring has to go.

Edge cases. With Handles on WithEvents fields, a handler is attached as soon as the field is assigned in InitializeComponent. So a frame's Resize may fire while the form is still being built, when some entries in the obiekt array, or the karta arrays behind them, may not be set yet. I need to check the order of initialisation and guard these handlers if needed. VisibleChanged fires when the form is hidden as well as shown, so the layout pass runs on hide too. That probably does no harm but should be checked. txtNS_TextChanged has an empty body, so connecting it changes nothing. txtWE_TextChanged compares the exact text "W" or "E", so lowercase input or longer text keeps focus in place, as the comment says.

Connecting these events means the form now depends on the loop bounds in the resize handlers matching their array lengths. The comments require this: 23 for the 24-element city array, and the memory and new-city arrays follow their lengths. The slot order in frmDane_VisibleChanged must also match karta slots 0 to 24. Any mismatch that was harmless while nothing called these methods will now show up as misplaced controls or an index error, so I want to re-read those bounds.

A test should open the form and check the following. Resizing each of the three frames repositions their children from the expected karta slots. Showing the form positions the top-level controls. Typing W, and separately E, into txtWE moves focus to txtSzerStopien, while other text does not. Setting cboBiezacaPamiec's text with surrounding spaces leaves daneBiezPam equal to the trimmed value. The test should also confirm that each handler fires exactly once per event, so that no duplicate wiring remains.